Unloading one chat base while a second one is open should leave the other base fully usable: its chat row, contacts and messages stay, the base count drops by one, and the File and Remove menus stay enabled. Under Mono, switching the view to the remaining chat after a delete can throw, which breaks this common workflow. Clearing should also be checked with more than one base loaded.

Right now `ChangeChatBase` just assigns `context.Position = Index`. Under Mono, moving to the surviving chat after a delete can raise an `IndexOutOfRangeException`, probably because the contact list of the new chat reports a move before it has a position. I plan to catch that exception there and, if `contextContact` has rows, put it at position 0 so the messages follow. I prefer that to reworking the binding order, because it keeps the normal path unchanged and only covers the Mono case. The existing grid unselect and `RefreshControl` still run after it. The test helper `Field<T>` only looks on the concrete type, so it probably misses `menuFile` and `menuRemove` if they are declared on a base form class. I'll make it walk up `BaseType` until it finds the field. A misspelled name still ends in an exception, not a silent default.

The new test opens both Miranda and Skype and records each chat's key. It selects the Miranda base, deletes it, and waits until `IsDeleting` is false. It then checks that only the Skype chat row is left and that no contacts or messages still point at the Miranda key. The Skype base should keep its 2 contacts and 3 messages, `GetCountBases` should be 1, and both menus should be enabled. I'll also open Miranda in the clear test, so emptying every table is checked with two bases loaded rather than one.